The code reads a single cell from a query result through an unclear helper, `SingletonHolder0414.GetItem`, where the plain indexer would do. This makes a simple check hard to read and hard to maintain. The same cleanup is being made across several sibling files, so this file should read the first row's cell directly and behave exactly as before.

Today the method runs `strExp` through `SingletonHolder022.ExecuteDataSet` and takes one table from the result. It then passes a row of `dt.Rows` and a column index to `SingletonHolder0414.GetItem`, calls `ToString()` on the result, and compares that to `StringTable.GetString(70850)`. That helper most likely wraps `DataRow[int]`. Inlining it as `dt.Rows[...][...].ToString()` says the same thing more clearly and matches the other files in this cleanup, where the same `GetItem` calls become indexers.

The row and column indices still come from `IntConstants.GetInt`, and the comparison string still comes from the string table, so the comparison's inputs stay the same. In the lines in front of me there is no row-count guard before indexing. An empty table would throw either way, so I am not adding one here.

Still to check: `GetItem` might do more than index, for example turn `DBNull` into something other than an empty string. A test should compare the branch taken for a matching value, a non-matching value and a DBNull cell, before and after the change.